The orders view, and the order-details view alongside it, still call their grid `gridCustomers`. It is a name that looks like it was carried over from the customers screen. Each grid should be named after the data it shows, so the code is not misleading and stays consistent across the views.

Right now, this view assigns `dataTable.DefaultView` to `gridCustomers.ItemsSource` in four places. Two are in the normal load path around `ObtenerDatos`: the success branch and the catch branch, where the catch puts an empty `DataTable` in the grid and shows `ex.Message`. The other two are in the Excel import path around `CargarExcelEnDataTable`, again in both branches. The grid itself holds orders. The only thing wrong is the name. It reads as though the screen shows customers, which invites confusion with the real customers view.

I'm renaming the grid to `gridOrders` and updating every reference. I'm doing the same in the order-details view, where the grid becomes `gridOrdersDetails`. The control is probably declared in this view's XAML via `x:Name`, so the declaration has to change along with the code-behind, or the build breaks. That XAML still needs a look, and so do any styles or bindings that refer to the grid by name. Behaviour should stay the same, and `CargarCombos` still runs after every load attempt. There is no real logic to test. A successful build is the main check, plus opening both views and importing a file to confirm each grid still fills, or falls back to empty on an error.